The uScript action for overriding a lane object pool compares booleans against throwaway local variables set to true. Both the Succeed output and the completion check in the override-loaded callback read awkwardly. The wanted outcome is plainer boolean logic that behaves exactly as before, so the action is easier to read and maintain.

Right now Succeed declares a local b set to true and returns hasBeenCalled && (hasStarted == b). OnLaneObjectOverrideLoaded does the same thing with a local s, setting hasCompleted to hasStarted && (success == s). Comparing a bool to true gives back that same bool, so each local is just noise. Failed already uses the direct form, !hasStarted, which makes the pair look inconsistent. I'll use hasStarted and success directly. I'm deliberately not touching the structure of Out, Succeed and Failed, or the callback's branching on hasCompleted.

There are no edge cases to worry about, because a C# bool is only ever true or false. The truth table can't change: Succeed and Failed stay mutually exclusive once hasBeenCalled is set, and hasCompleted stays false unless hasStarted and success are both true. Other files with the same pattern probably need the same cleanup, which is worth checking. A test only needs to confirm that the outputs match for every combination of hasBeenCalled, hasStarted and the success argument.